Compiling the monitoring code at runtime fails whenever the compiler reports only warnings. The whole step throws even though the assembly built correctly. Only real compile errors should stop it, so harmless warnings stop blocking working monitoring code.

After calling CompileAssemblyFromFile, the code checks results.Errors.Count > 0 to decide whether to build the error text, log it, and throw. CompilerErrorCollection holds warnings as well as errors, so a compile that has only a warning passes that check. The compiled assembly is then discarded, and the error message lists every source file as if the build had failed. The comment above the block even admits that a warning alone makes it throw. The collection already exposes HasErrors, which is true only when at least one entry is not a warning. Switching the condition to that fixes the cause directly. Filtering the entries by hand would do the same job with more code.

The foreach over results.Errors is unchanged, so when real errors exist, any warnings are still logged and added to the thrown text next to them. I think that is acceptable, even useful. The comment has to be rewritten to say that warnings alone no longer throw. A test should compile source that produces only a warning and check that nothing is thrown. It should also check that a real syntax error still throws with the file list in the message.